The shared context object that the editors read their look and layout from exposes members whose names say nothing about what they hold. `Options3` is really the colour and font scheme, `Options2` is the comparison/diagram style, and `Settings` is actually the split editor panel. Anyone reading the painting code, the grid preview or the drag-and-drop handlers has to remember these mappings. This makes mistakes easy and reviews slow. The members should carry names that describe their contents, and every editor should behave exactly as before.

In this painting code I read colours through `Context.Options3`: the compare line colour, the selected and highlight background and text colours, and the edit-selection colours used when `IsEmbedded` is set. `DiffColors` returns `Context.Options2` as a `DiagramStyle`. When the control isn't focused, the focus-rectangle check compares `Context.Settings.ActiveTabs.SelectedTab` with the host's great-grandparent. Elsewhere `Context.Settings` is assigned to a `SplitEditorPanel`, so "Settings" is actively misleading. The numbered names give no hint either.

I want a pure rename rather than wrapper properties kept alongside the old names. Keeping both would leave two spellings in use and preserve the confusion. The new names are `Scheme` for the editor colour and font settings, `CompareStyle` for the diagram style, and `SplitPanel` for the panel. The XML grid renderer, the schema preview dialog and the EditorBox drag/drop and zoom handlers read the same members, so they all have to switch in the same pass. The preview dialog also has a doc comment that mentions replacing `Options3`, and that comment needs updating too. The zoom handler's `ApplyTo(Context.Anchor)` call becomes `ApplyTo(Context.HostForm)`, which suggests the context's anchor member gets a clearer name too. I should check that `Context.AnchorMatch`, used here, is a distinct member and is left as is.

No logic should change. The ternaries, the embedded overrides and the focus-rect condition all stay as they are. The compiler will catch any missed reference, so the real check is behavioural. A test, or at least a manual pass, should confirm that selection, highlight and compare colours render identically, that embedded boxes still use the edit-selection colours, and that the anchor-match focus rectangle still appears on the active tab.